An algorithm's Pins collection is an untyped ArrayList today, so every caller has to cast each item to BasePin. A wrong item only shows up at runtime, and IntelliSense says nothing useful about what the list holds. Indexing Pins should give back a BasePin directly. Existing code that treats Pins as an ArrayList (Add, Count, foreach, passing it where an ArrayList is expected) must keep working, and so must serialization.

BaseAlgorithm keeps its pins in a protected ArrayList, _pins. The constructor creates it, the deserialization path creates it again before reading the "cmentPins" count, and the Pins property exposes it as an ArrayList. Every consumer of Pins indexes it and casts to BasePin by hand. I want a typed indexer without breaking the many places that probably still treat Pins as an ArrayList. Switching to List<BasePin> would break those places, and it would also change the property's type in a way that existing code and persisted data may not expect. So I'll add a small serializable PinList that derives from ArrayList and hides the indexer with a `new BasePin this[int]`. Its getter casts and its setter stores.

Edge cases: the hidden indexer only applies when the static type is PinList. Code that upcasts to ArrayList still gets object, and Add still accepts anything, so a non-pin item fails at the cast on read rather than on insert. Both places that create _pins must build a PinList. Derived algorithms that assign _pins an ArrayList will then fail to compile and need a look. A test should check that Pins[i] returns the same BasePin that was added, that an algorithm round-trips through serialization with its pins intact, and that an empty pin count still leaves Pins as a non-null empty list.